When a filter uses In or NotIn with an empty list of values, the generated SQL contains "IN ()" or "NOT IN ()". That is invalid syntax, so the whole query or view fails. An empty In should match no rows and an empty NotIn should match all rows.

In SqlQueryParser, the switch over binary.Operator turns In into "{Left} IN ({Right})" and NotIn into "{Left} NOT IN ({Right})". It does this whatever the right side holds. When the right side is a ValueExpression whose Value is an empty collection, Text(binary.Right) probably renders as nothing, and the database rejects "IN ()". Checking for that case inside the dialect's value formatting would be the wrong layer, because the formatter only sees the values and not the operator. So I put a guarded arm ahead of the In/NotIn arms. It matches `ValueExpression { Value: ICollection { Count: 0 } }` and emits "1 = 0" for In and "1 = 1" for NotIn. The left side is dropped completely in that case. Those constants are plain SQL, so no dialect call is needed.

Non-collection values and non-empty collections still go to the existing arms, and so does any right side that isn't a ValueExpression. ICollection probably needs a System.Collections using; I'll check the imports. Tests should cover an empty array under both In and NotIn, giving "1 = 0" and "1 = 1". They should also cover a non-empty list, to confirm it still produces a normal IN list.